A sub-account without the short-message right (limit14) gets the "not authorized" page when it opens the message list. But a form posted straight to the page skips that check, and its actions, such as changing selected messages, still run. The right should be enforced on every request, not only on the first load.

Right now Page_Load calls Level.GetLoginInfo and then, only inside the !IsPostBack branch, looks up the sub-account through Cache["LoginOther" + username]. It fetches the row via Login.GetShow, using the decrypted password cookie. If limit14 isn't "1", it transfers to message_err.aspx. A postback never reaches that check, so button handlers run for a sub-account that lacks the right. The fix is to move the whole check above the IsPostBack test, so it runs on every request before any event handler. I'd rather do that than add separate checks to each handler, which would be easy to miss on the next button. The ViewState sort setup stays inside the first-load branch.

The pages guarded by limit13 and limit15 have the same problem, so they get the same move. A test should give a sub-account limit13 only and confirm that a GET to user_sms.aspx is refused. It should then post Submit1 directly with a selected message id and check that the message's Type is still "1".